The code is cluttered with redundant casts and needlessly fully-qualified type names, which makes the arithmetic and reflection harder to read. This file should be tidied to match the rest of the project's cleanup. Behaviour must not change, especially how many prisoners get sold and how TradeBound gets set.

Two spots in this file carry noise. The TradeBound update spells out System.Reflection.PropertyInfo even though BindingFlags on the same line is already used unqualified. So the namespace is probably already imported, and the short name resolves to the same type. The prisoner sale computes Math.Max(limit * 0.9, (double)prisonRoster.TotalHeroes). Because limit * 0.9 is already a double, the int TotalHeroes is promoted anyway and only the Math.Max(double, double) overload applies. Dropping the cast leaves overload resolution and the later truncating (int) cast unchanged.

These edits are purely cosmetic, so I won't touch the logic. That includes the silent reflection dependency the comment warns about. The other files get the same treatment alongside. A test should pin down that the sold count stays identical, e.g. limit 100 with 120 prisoners still sells 30, and that the hero floor still wins when it is larger. It should also check that TradeBound still gets written on castle villages.